The Pay Now fees page does not build. Its labels and fee lists are used in the page's setup code but never declared, and the optional-fees list points its item template at a class the project probably lacks. The page should compile and show both fee lists with totals.

In InitializeComponent, Pay_Fees assigns to Non_Com_Total_lbl and probably to Main_Amt, Com_Total_lbl, Compulsory_List and Non_Compulsory_List, but the partial class declares none of them as fields. Those names therefore probably do not resolve. I'll declare them as private fields at the top of the class: Label for the amount and the two total labels, ListView for the two lists. If another part of this partial class already declares any of them, there would be duplicate members, so I need to check that first.

The non-compulsory ListView builds its ItemTemplate from a NonCompulsoryFeeTemplate object with root = this, calling LoadDataTemplate. As far as I can tell, the class in the project that provides LoadDataTemplate and a root member is called db, so I'll point the template at that instead of adding a new class. The name db is unclear, and I still need to confirm that its root accepts a Pay_Fees and that LoadDataTemplate has the shape DataTemplate expects. A useful check is that the page builds and that opening it renders both lists with their total labels.